The RabbitMQ weapon worker inverts the default status: a weapon whose event names a receiver ends up Pending, and one with no receiver ends up workable. Its failure statuses also differ from the service path's. Owned weapons should be workable, and both consumers should record the same statuses.

Right now the worker sets the default `weapon.Status` from `string.IsNullOrEmpty(model.data.receiver)`. The arms are swapped: an empty or null receiver gives WorkableNft and a real receiver gives Pending. At the same time `AccountId` is set to that receiver. Successful mints keep this default, so every minted weapon with an owner is stuck Pending. I swap the two arms so that an ownerless weapon stays Pending and an owned one becomes WorkableNft. That matches the service that handles the same message, which I am aligning too. In both places the failure branch moves from the old error members to CorruptedOnMint and CorruptedOnBurn, and `AccountId` is still cleared to null.

A failed message with a method other than "mint" still maps to the burn error. I should look for remaining references to MintError and WithdrawalError before dropping them. Tests should cover four cases. A successful mint with a receiver gives WorkableNft and keeps `AccountId`. A successful mint with an empty receiver gives Pending. A failed mint gives CorruptedOnMint with a null owner. A failed burn or other method gives CorruptedOnBurn.